Event IDs for the global event manager are spread across several separate enums. The fight-team search screen subscribes to the fight-team list and search events through one enum. Other fight-team screens use a different enum for the same notifications, and the remaining UI scripts use others again. This makes it unclear whether publishers and subscribers agree on the same integer ID, and a mismatch means a screen silently never refreshes. All event subscriptions should go through one shared set of event definitions. The fight-team list and search events should be identified the same way everywhere.

In Start, this search script subscribes HandleRefreshFightTeamEvent and HandleSearchFightTeamEvent to the manager using GlobalEventEnum.EventEnum_FightTeamListInfo and EventEnum_FightTeamSearch. In teardown it unsubscribes them the same way, inside a GetInstanceWithoutCreate guard. UIFightTeam handles the same two notifications but keys them from enEvent.OnFightTeamListInfo and OnFightTeamSearchInfo. Because the manager keys on a bare int, two enums only interoperate if their numeric values happen to line up. That is fragile, and it is the reason to consolidate.

I'm moving every caller to a single GlobalEventDef. Here, the list event becomes EVENT_UI_REFRESH_FIGHTTEAMLIST and the search event becomes EVENT_UI_SEARCH_FIGHTTEAM. UIFightTeam uses those same two names, so both screens receive the same dispatch. I could instead alias the old enums onto each other, but that keeps several sources of truth alive. One definition set is easier to audit. I keep the (int) cast because the manager API takes an int. UIChampionshipOnBattleScript still narrows to ushort, and I leave that as it is.

Subscribe and unsubscribe must use exactly the same ID. Otherwise a destroyed handler stays registered, so I change both sites in this file together. The teardown guard stays unchanged. Whatever publishes these events probably still uses the old enum values and needs a look, as do any other scripts not yet converted. A test should pin that raising the list and search events through the new IDs reaches both this script and UIFightTeam, and that neither handler fires after teardown.